Running a workflow transition without a form is written twice. The token detail page has one copy and the other place that starts transitions has another, and both carry the same call, failure check and "Transition Failed" alert. The two copies can drift apart and give users different feedback for the same failure. I want a single shared path for no-form transitions, so that every caller runs them and reports failures the same way.

Today Perform on the token detail page calls Services.WorkflowEngine.DoTransition inside Task.Run. If the response has errors or its value is not Succeeded, it shows "Transition Failed" with either the error description or the StatusMessage, and returns. On success it invalidates the workflow object, sets the new token from the response, flags the list view for refresh and reloads. The other caller, which pushes a form page when the transition needs one, repeats the same call and alert against its `from` page and then sets TokenIdToReopen. I'll pull this into a public static helper on the token detail class. It takes the page to alert on, the transition and the workflow object, and it returns the successful WorkflowResponseMobile or null after it has alerted.

I prefer returning null to returning the raw response because callers shouldn't have to repeat the HasErrors/Succeeded check. Perform then only needs to test for null and read Token directly. The other caller ignores the result, as before, so it still sets TokenIdToReopen after a failure. The alert text and its condition must stay exactly the same. A test should show that a failed or errored transition alerts once and returns null, and that success returns the response carrying the new token.